Message classes in the Omnia IP layer hard-code the header length as 18 when they check minimum frame length and set the body read/write position. This duplicates the header's size in many places. If the header length ever differs, parsing breaks quietly. All offsets should follow the header's own defined size.

This controller command result message validates its input in FromByteArray with `iLen < 18 + 5`, meaning the header plus one result byte and a four-byte request id. It then starts reading the body at position 18. ToByteArray also starts writing the body at 18 after the base class writes the header. The literal 18 stands for the header size, which the base class probably already exposes as `iHeadSize`. Repeating the number means every message class silently assumes one header length. I'm making the same change in the sibling message classes, and the service code is also swapping its raw class and type numbers for named constants.

I could define a local constant per class, but that keeps the duplication, so I'll use the shared `iHeadSize` in both the length guard and the starting positions. I should still confirm `iHeadSize` equals 18 today, so the behavior stays the same. A test should round-trip a message through ToByteArray and FromByteArray. It should also check that a frame one byte shorter than header plus five returns -2.